This database import file no longer builds against the current enum definitions. It still refers to old member names: lowercase column types such as money and datetime, SSApplicationMode.StandAlone, SSDocumentMode.Production and DataProcessingScriptType.PreLoad. These should use the project's current names. Each condition must also test the right mode. The preview row limit, the detailed SQL error text that includes the script, and the Windows‑authentication password handling are meant for the designer application working on a document in design mode. They should not key off a "production" document state.

This file pulls data for each import setting. It caps the rows read when the designer setting has a PreviewLimit. It formats numeric and date columns by their DatabaseColumnTypes value, and it runs enabled pre-load data processing scripts for a sheet. When a SqlException rolls back the transaction, it builds either a detailed or a generic error message. Near the end it checks Windows authentication and the SavePasswordOnMachine flag of the server that was used. All of these branches use enum members whose names no longer line up with the enum types the rest of the project now uses. The other files moving at the same time switch to the new names: Money, Datetime, Smalldatetime, Datetimeoffset, SSApplicationMode.Designer and SSDocumentMode.DesignMode.

The column-type switch is a plain spelling fix. Money, Smallmoney, Decimal, Numeric, Float and Real keep going to the decimal-separator replacement. Datetime, Timestamp, Smalldatetime and Date keep going to the date branch, and Datetimeoffset keeps its own branch. The @-escaped identifiers go away because the PascalCase names are not C# keywords. I need to check that each old member maps to exactly one new one, so no case moves into a different branch. In particular, @decimal becomes Decimal, and I must make sure no separate plural member survives that should also be listed.

The mode checks need more care than a rename. This file gates the preview limit and the verbose SQL error on objDocMode == SSDocumentMode.Production. The related code in the filter pane uses DesignMode for the same "show designer help and detail" cases, and it pairs that with SSApplicationMode.Designer. A preview cap and an error that dumps the full SQL script are designer features, so the intended meaning is DesignMode here. Keeping the name Production would compile only if SSDocumentMode itself still had that member, not because another enum in the project has a Production member. It would still invert the behaviour: end users would get truncated previews and raw SQL in their errors. So I map to the meaning, not to the nearest surviving name.

I apply the same reasoning to SSApplicationMode.StandAlone, which becomes Designer. That covers both error branches, for the main query and for the pre-load scripts, plus the Windows-authentication password check. For the pre-load scripts, PreLoad becomes DataProcessingScriptType.PreDataPull. The filter pane now refers to DataProcessingScriptType directly instead of through the nested SSDataProcessingScript type, which suggests the enum has become a top-level type. The Where filter keeps its other conditions: IsEnabled, and the sheet listed in lstSheetsToExecute.

Other files still need a look. Anything else that reads objDocMode or objApplicationMode, or switches on DatabaseColumnTypes, has to use the same members. The compiler will catch misspellings, but it will not catch a member that exists yet carries the wrong meaning. Any serialized settings that store these enums by name deserve a check too, because a rename changes the string form.

For tests, I would pin down the mode behaviour rather than the spelling. With the designer application and a design-mode document, a PreviewLimit greater than zero should cap the rows read, and a failing query should produce the detailed message naming the import, the line number and the SQL text. With any other combination, the generic message should appear and no preview cap should apply. Separately, a decimal column formatted under a comma-separator culture should still come out with a dot. A datetimeoffset value should still go through its own branch, and a PreDataPull script assigned to the sheet should run while one for another sheet should not.